When the free-roam menu refreshes only its strings, for example after a language change, the Weather button's list of weather names comes out empty. The button then has no weathers to show or select. A strings-only refresh should keep the current area's weather names, just as a full refresh does.

In the Weather case of the settings switch, the loop that adds each weather name from AreaManager.GetWeatherForCurrentArea for the current game mode's area only runs when onlyRefreshStrings is false. The existing comment admits the effect: after a strings-only refresh the weather list stays empty and its length becomes -1. A strings-only refresh exists to rebuild the displayed text without touching saved settings. This case only reads the area and writes nothing, so there is no reason to skip it. The guard probably came from copying the pattern of other cases that do write state.

The fix is to drop the condition so the loop always runs, and to update the comment to say nothing is written here. I am not adding a special path that keeps the old list, because rebuilding it from the current area is simpler, and because the strings-only refresh is probably there to regenerate names, so the lowercased, localised names should come out fresh. The free-roam test should call the weather button's Refresh with onlyRefreshStrings true after a normal Refresh. It should then assert that the stringList count still equals the number of weathers for FINLAND.